When a player has no saved site and the first fishing site is locked, opening the site chooser still preselects that locked site. A locked site carries no Param, so choosing it, or submitting afterwards, can fail. Locked sites should never be preselected, and submitting with no site chosen should do nothing instead of failing.

In the site-building loop, ChooseSite runs for the first entry when ownerInfo.SiteCode is empty, or for the entry matching the saved code. Neither check looks at canUse. A locked site has no Param component, and the existing comment already warns that ChooseSite would read a missing Param. The same goes for a saved code that points at a site that has since locked. Submit then calls lastChooseSite.GetComponent<Param>() and dereferences the result. If nothing was chosen, lastChooseSite is null and that call fails.

I'll add canUse to both preselection branches. When the first site is locked and nothing is saved, no site is preselected. I'm not falling back to the first unlocked site, because a chosen site should be one the player picked or saved. That makes a null lastChooseSite a normal state, so Submit returns early when it is null. A test should lock the first site for a new player, open the chooser and assert that the grid still builds all three entries without failing.